Filtering the vaccination-plan count by facility type does not narrow it. Plans at facilities of other types, or with no matching facility record, are still counted. The count should include only plans at facilities of the chosen type. Separately, changing a plan's active status should not fail when no user context is available.

When loaiCoSo is not -1, the query text builds conditionCSTC as a left join to cosotiemchung on k.co_so_id = cs.coso_id with cs.phanloai = :loaiCoSo. The type condition sits in the ON clause of an outer join, so rows from k that match nothing are kept with null cs columns. The filter therefore removes nothing from the count. Changing it to an inner join drops plans whose facility is not of the requested type. I could instead keep the left join and add a where-clause check on cs, but that means changing the format string and any where clause it builds. The join is simpler. I should still check whether later query text reads cs columns expecting nulls. When loaiCoSo is -1, the string stays empty.

In the status-change method, lichtiem.NGUOI_SUA = user.UserID throws when user is null. I will guard it so IS_ACTIVE and NGAY_SUA are still set and Save still runs, leaving NGUOI_SUA unchanged. Tests should check that the count with a facility type excludes plans of other types, and that changing status with a null user saves without error.